The business classes, bNpaReasion among them, still route caught exceptions through the old VSTLError helper. The codebase is moving to the LANVOVEXError helper. Every FillProperties, FillRs, GetRecord and InsertUpdateRecord catch block should go through that helper instead, so errors are wrapped and reported the same way across all business classes. Names and behaviour stay otherwise unchanged.

In bNpaReasion each of FillProperties, FillRs, GetRecord and InsertUpdateRecord wraps its body in Try/Catch. Each one rethrows through VSTLError, passing the exception, the method name as a string and g_modName. The Finally blocks that set vRs to Nothing, and the rest of the logic (the IIf/IsDBNull mapping, the row-count check in GetRecord, the return of vRs.InsertUpdateRecord), are not part of the problem. The only reason to touch the class is that the error wrapper is being switched to LANVOVEXError across the business layer. bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl get the same switch. Leaving one class on the old helper would make error output inconsistent, or break the build once VSTLError goes away.

I'm keeping the call shape identical, with the exception, the method-name literal and g_modName, rather than inventing a new signature or folding the module name in. That way the traced method and module text stays what callers and logs already expect. I'll check that LANVOVEXError really takes the same three arguments and returns an exception that can be thrown. I'll also search for any remaining VSTLError references, including doc comments like the one in bDPGRepaymentSchd. A test should force a failure in, say, GetRecord and check that the thrown exception comes from the new helper and still carries "GetRecord" and the module name.